Holding the flight spell drains MP far too fast and ignores anything else that changes MP during the flight. Every frame of the hold appears to add another drain, and the drain overwrites MP from a value captured at takeoff, so healing received mid-flight is lost. Even the first frame rounds a point away. Releasing the spell also leaves the character unable to jump or melee when no jetpack effect is assigned. Flight should cost a steady 3 MP per second, keep heals and other MP changes, and always restore the character's state on release.

Right now `Fly` starts a new `JetpackFuelBurn` coroutine on every call unless `JetpackUnlimited` is set. The hold calls `Fly` every frame, so the drains stack. Each coroutine also copies `summaryStat.mp` into `timer` when it starts. It then writes `(int)timer` back every frame, which throws away any heal that lands during the flight and turns 10 into 9 on the first frame. `FlyStop` returns early when `Jetpack` is null, before it clears `Jetpacking` and restores `CanMelee` and `CanJump`. `Fly`, meanwhile, touches `Jetpack` without any null check.

My fix is to read `Jetpacking` before `Fly` sets it, and to start the burn only on the call that actually takes off. I could instead stop and restart a single coroutine by name, but the flag is already the loop's exit condition, so gating on it is simpler. Inside the burn, I'll keep `timer` as a running total of the fractional drain (3 per second). Each frame I'll subtract its whole part from the live `mp` and keep the remainder. That preserves other MP changes and avoids the truncation loss on the first frame. The loop runs while `mp > 0` and `Jetpacking` are both true. I still need to check what happens after the loop ends when MP runs out. In `FlyStop`, I'll move the three state resets above the null check, and in `Fly` I'll guard the particle calls on `Jetpack` being non-null.

Related work elsewhere: the hold cost in `Casting` should take the element reduction, and hold release should clear `immuneBuff`. A test should pin down the whole sequence with a reduced hold cost. Start at 8 MP and expect 3 after the cast. Heal 10 and expect 13 after 0.1s. After another second, expect 10. On cancel, `Jetpacking` and the buff immunity should both be cleared.